The farm shop card and the silo level card are hard to read and review. Their local flags have meaningless names, so a reader cannot tell which one controls the money check, which controls the price text, and which controls the header. There are also statements whose results are thrown away, awkward delegate subscription code, and redundant qualifiers and arguments. I want both components tidied so that the intent is obvious from the code. Behaviour must not change: the same buttons, prices, headers, colours, scales and subscriptions should appear for every kind of offer.

The card's init method runs on four booleans: flag, flag2, flag3 and flag4. Only the nearby comments explain them. The first keeps button.interactable tied to data.EnoughMoney. The second controls whether the price text and currency icon are written. The third decides whether the header is active and whether the icons get the 280x280 size. The fourth says whether a bonus can be bought at the current grade. The free loot box case and the purchase branch both clear some of these flags, and with opaque names it is easy to clear the wrong one. I will rename them to checkMoney, showPrice, showHeader and buyable, and update the comment that refers to them. The logic stays exactly as it is.

The subscription to data.Resource.OnChangedItem is written with Delegate.Remove and Delegate.Combine through two temporary locals. The existing assignment proves the member is settable, and the teardown method already uses -= on the same member. So a plain -= followed by += is equivalent and matches that teardown. I want to keep remove-before-add rather than a guard check, because the comment depends on it: repeated initialization must leave exactly one UpdateButton handler. Delegate equality on the same method and instance makes the removal work either way.

Some expressions can simply go. The statement that discards data.TimeWarp.ReferenceId does nothing useful, and the next line dereferences data.TimeWarp anyway. But if that getter could throw, the next line would not surface that failure, since it does not read ReferenceId. I still want to confirm that the getter has no side effect. In the silo card, parameters.Get<DataSilo>(0) is called and its result ignored. That is probably a pure lookup, but I need to check Get before deleting it. The base. prefixes on gameObject and transform add nothing because neither class hides those members. The float casts in index / 25f are also redundant, since an int divided by a float literal is already float division. That keeps the scale at 0.6 for index 0 and 1.0 for index 10. The value: named arguments on SetActive can also go.

The header colour call passes a positional false before header: true. Dropping it relies on the second parameter of GetColor being frame and defaulting to false. The other call, frame: true, suggests it is named frame, but I must confirm the default in the signature before relying on it. If the default were true, every header would pick up the frame colour. This applies in two places: the purchase early return and the final colour block.

I also need to keep the control flow intact. The purchase branch still returns before the showPrice block, the money check and the subscription, so its colours stay set inside that branch. The free loot box must still clear both checkMoney and showPrice after setting interactable to true and writing the free text. If it doesn't, EnoughMoney would disable it, or the currency price would overwrite "free". The flag4 comment example, where Bonus.Grade 2 is buyable only at Grade.Level 3, still holds under the new name.

A test should confirm that behaviour is unchanged. The free loot box stays interactable when EnoughMoney is false and shows the free text. Gem-priced offers and Crops offers other than the single loot box get the header and the 280x280 icons. A bonus shows its button only when Grade.Level equals Bonus.Grade + 1, and shows the blocker text otherwise. Initializing a card twice and then changing the resource calls UpdateButton exactly once. The silo card's scale matches 0.6 + index/25 for a few indices.